When the engine is disposed and one of its sources throws during cleanup, every source after it is left undisposed. Only the exception message is printed to the console. Disposal should still reach every source, with each failure still written to the console, so that one faulty source does not leak the rest.

Right now Dispose locks `sources`, iterates them, clears each source's dispatcher, and calls `IDisposable.Dispose` where it applies. The try/catch wraps the whole lock and loop, so the first exception ends the loop. Its message goes to the console and the remaining sources keep their dispatcher and never get disposed. The existing comment even documents this as intended, but it is the behaviour I want gone. I'm moving the try/catch inside the foreach so that each source's dispatcher clear and dispose run in their own guarded block. The loop then continues after a failure. The lock stays on the outside, so the whole pass is still serialized against other users of `sources`.

Edge cases: a failure while clearing the dispatcher also skips that source's own Dispose. That still seems acceptable, since the next sources proceed. Swallowing exceptions stays as it was, and only the comment needs rewording. A test should use several sources where a middle one throws on Dispose, and check that the later sources are still disposed and have their dispatcher cleared.